In the invoice management entity overview, when the order lookup fails with an error other than a cancellation, the busy indicator stays on and the user is stuck. A failed lookup should behave like a cancelled one: show "Order not found." and clear the busy state.

The lookup sits in a try block whose only catch handles OperationCanceledException. A cancelled lookup leaves order null, falls through to the "Order not found." alert, and then reaches RemoveIsBusy. Any other exception escapes the method before RemoveIsBusy runs. The existing comment says as much, so after such an exception the busy state is never cleared. I could wrap the whole body in try/finally to guarantee RemoveIsBusy. But the simplest fix that matches how cancellation is already handled is a second, general catch next to the cancellation one. That way a failure also leaves order null and takes the same not-found path.

The trade-off is that the error is swallowed silently. Logging it would probably be worth checking for later. I'll rewrite the stale comment so it describes the new flow. A test should make the lookup throw a non-cancellation exception and check two things: the "Order not found." alert appears, and RemoveIsBusy is called.